When two consecutive odometry readings share the same timestamp, the arc-length interpolation for tire imaging returns 0. That looks like the vehicle jumped back to the start of its route. Duplicate timestamps should yield a sensible distance near the last known position, not zero.

The interpolation takes the difference between m_currentOdometry and m_previousOdometry timestamps as deltaTime. It then divides the distance delta by it to extrapolate to the requested timestamp. When deltaTime is exactly 0, the method returns 0 early to avoid the division. But the method returns an absolute ArcLengthDistance, not a delta, so 0 means "start of the track." Any image tagged during such a pair gets placed at the origin. That is a large, silent error.

Returning m_previousOdometry.ArcLengthDistance keeps the value at a known, real position. I could instead return the current reading's distance or an average of the two. But the non-zero path already uses the previous reading as its base before adding the scaled delta, so previous is the consistent fallback. I'll update the comment to match. A test should build two odometry samples with equal timestamps and a non-zero previous arc length, and assert that value is returned rather than 0.